In this Pokemon history list script, locals that hold pooled row objects are named `gameObject`, which hides the script's own inherited `gameObject`. Readers can confuse the row with the panel. Clearer local names are wanted, with no change in behavior.

Right now `GetGameObjectItem` instantiates `itemTemp` under `listContent`, adds the clone to `itemPools`, activates it and returns it, all through a local called `gameObject`. The loop that fills rows from `histories` reuses that name for each row before calling `SetData` on its `PokemonItemHistoryScript`. The class calls `Instantiate` unqualified, so it probably derives from a Unity component. If so, that local hides the component's own `gameObject` property. The code still works, but a later edit meant for the panel's object could silently act on a row instead.

I will rename the local to `instance` in both places. That is the name I am also giving the same pool method in the sibling list script, so the two stay consistent. Nothing else changes: the instantiate, pool add, activation, return value and per-history `SetData` call are all kept. I am doing the same shadowing cleanup in the neighbouring list scripts. A check only needs to confirm that a history response still fills one active row per entry and that pooled rows are reused as before.